Payment providers need a readable message for a gateway response that carries no payment registration ID to match it against. The framework's resources class is internal, so providers cannot use it at all. They should be able to read that message from the framework's resources.

The Resources class in NORDABEX.UMS.FWK.UI.Properties is internal static. It holds only the framework's images, which are blank transparent bitmaps of a named size built by the Blank helper. Anything outside the assembly cannot read it. The payment providers read this framework's resources, and they need a message for a gateway response with no payment identifier. So the class has to become public, and it needs a string property for that case. I am making the whole class public rather than adding a separate public message holder, because the providers already expect to find the framework's resources here. The doc comment should say why the class is public.

The new property, NoPayIdentifier, returns a fixed English sentence. That matches how this class already hands out resources through properties. Blank stays private, so only the bitmap properties and the new string become visible outside. The callers in the payment providers still need a look, to confirm they reference this property by that name. A test should check that NoPayIdentifier is reachable from outside the assembly and returns a non-empty message.